In the OCR result window, switching off the translation puts back only the raw recognised text, so extra content the box showed before, probably the appended table markdown, is lost. Also, if the text is rebuilt while a translation is showing, the translate button stays in its "showing translation" state. Toggling back should restore exactly what was shown, and the button should always match the box.

The method that renders the result builds a local `displayed` string: `_sourceText` plus each `t.Markdown.TrimEnd()` appended. It writes that string into `ResultBox` under `_updatingText`. The translation toggle near line 692, though, restores `ResultBox.Text = _sourceText`, and that drops everything appended. I could call the render method again from the toggle. But that runs the caret and link bookkeeping (`_linkValid`, `_lastLinkIndex`, `keepCaret`) for what is only a text swap. So I will keep the last rendered string in a `_displayedText` field, set it right where `displayed` is final, and have the toggle restore from it.

The second issue is in the render method. It overwrites the box without clearing `_showingTranslation`. If a re-render happens while a translation is visible, the flag and the button label are stale, and the next click would "restore" text that is already there. After the text is written, the method should reset the flag and set `TranslateBallButton.Content` back to `Ocr.TransBall`.

Tests should check two things. After translating and toggling back, the box text equals the full rendered string, including the markdown parts. After re-rendering while a translation is showing, the flag is false and the label is reset.